The Adventurer skill states have tuning numbers written straight into the code. These include the Power of Death cast spotanim height (320), its buff duration (8 seconds), and similar heights, timings and damage coefficients in the dark bow, ballista and nightmare staff specials. Because they are scattered, balancing or adjusting visuals means hunting through each state, and the lobby preview cues can drift from the in-game values. All of these values should be tunable from one shared place, and the preview and the live cast should draw on the same source.

In the Power of Death state, the literal 320f is passed twice: once to `AdventurerWeapons.AddCue` in `LobbyCues`, which builds the lobby preview, and once to `AdventurerSpotanim.PlayOnModel` in `OnEnter`. The 8f buff duration is also passed inline to `AddTimedBuff`, and only while `NetworkServer.active`. Because the height appears twice as separate literals, someone could change one and not the other, and the preview would no longer match the real cast. The same pattern shows up elsewhere: the 100f cast heights and 0.96/1.14 release times, the 4.75 and 11.2 damage coefficients, and the ballista's 100f aim range.

I'll point every one of these uses at named fields on `AdventurerStaticValues`. I could add local constants inside each state instead, but that still leaves tuning spread across files. One static-values class keeps all balance numbers together and makes each shared value a single definition. While I'm in `OnEnter`, I'll rename `relativeAnimationSpeed` to `duration`. It is `baseDuration / attackSpeedStat`, a duration rather than a speed, and the other states already call the same quantity `duration`. This doesn't change behaviour, and the attack-speed comment above it still holds. The ballista's 1f dot threshold turns into `minAimDistance`; I still need to decide where that constant lives.

`AdventurerStaticValues` must gain `powerOfDeathSpotanimHeight` and `powerOfDeathDuration`, plus the other fields the sibling states now use. Those fields must hold exactly the old values, so nothing in game changes. A test should check that the lobby cue and the in-game spotanim get the same height, that the buff still lasts 8 seconds and is applied only on the server, and that the damage coefficients match their old values.